Callers reach the resolved script units, and run them, in several different ways. The test helpers read a `Units` list off the context and call `RunScript`. Elsewhere, code passes `GlobalScope`, or an unclearly named `gjf` field, into the run call. The test library also appends to the units list directly. I want one consistent way to get the full set of resolved units and run or generate code from it. That way the test helpers use the same path as production callers, and the internal storage can change without breaking them.

Right now the test helper runs a loaded script by passing `script.GetContext().Units` to `RunScript`. Code generation passes that same `Units` list to `GenerateCodeFiles`. The loading loop appends each compiled unit with `task.Units.Add(...)`, first the main unit and then, for a "@@@_pre.zm" file, its matching ".zm" deal unit. Other callers pass `GlobalScope` or `gjf` into `Execute` or the unclearly named run method, and `gjf` is what actually holds the units. Every caller therefore depends on a different name for the same list, and some of them write to it directly. I plan to add a read-only `Program` property on the context that returns that list, and to move every caller to it. Run calls go through `Execute`, and appends go through an `AddUnit` method. I prefer this to renaming the field and keeping the public list, because callers would still change the collection behind the resolver's back.

The main thing to protect is order. `AddUnit` has to append exactly as `Units.Add` does, so the pre unit still comes before its deal unit, and `Items` still lines up with the units. `GenerateCodeFiles` needs an overload or signature that takes `Program`, and I still need to check that no other caller uses `Units` or `GlobalScope`. Tests should check two things. A script run through the helper returns the same result as before, including when a pre file pulls in its deal file. Generated code files for "MainTest" and for a given base path should match the previous output.